The EBX type definitions for the BoxOffice audio types clutter their metadata attributes with explicit casts on every numeric argument: (ushort), (byte), (uint) on plain small literals. This makes the many attribute lines hard to read and review. Please make them plain numbers, with no change to the values or to what the attributes record.

Today this class's EbxClassMetaAttribute spells out its arguments as (ushort)49, (byte)8, (ushort)16, and its first EbxFieldMetaAttribute does the same with (ushort)8310, (uint)8 and (ushort)0. All of these are integer constants that fit their target types. C# converts a constant int to ushort, byte or uint implicitly when the value is in range, so the casts add nothing. The largest value I touch is 16691, which is well within ushort. I drop the casts in this class, BoxOfficeEventSystemDescriptionCreateParameters, and in the sibling BoxOffice keyframe, table and mapping types so they stay consistent. Where an offset is already written with a u suffix, such as 0u or 24u, I leave it alone.

I keep (System.Type)null and (global::System.Type)null as they are. A bare null there is probably less clear, and it could become ambiguous if the attribute constructors are ever overloaded. That overload question is the real risk: the bare literals only bind the same way if each attribute has one matching constructor, so I still need to check the attribute declarations. A test should confirm that the build succeeds and that reading the attributes through reflection gives the same ushort, byte and uint values as before.